Three sheep-movement tests each repeat the same long, wrapped call that registers a flock for Fell Farm with the same type, DARD credentials ("fell"/"secret") and registration settings, varying only the flock number. The duplication hides what differs between the tests and means any change to how Fell Farm's flock is set up must be made in three places, where one copy can easily drift from the others. I want Fell Farm's flock set up in one place, with each test giving only its flock number, and the tests keeping exactly their current behaviour.

Three tests build the farm side of their scenario the same way. SheepMovementDocumentsAreHandedOutByDardOnceEachAndALotGoesThroughTheSccToALairage, SheepGoIntoAnExportAssemblyCentreAreBatchedThereAndLeaveUnderItsDocument and AnAbattoirTakesABatchIntoItsLairageAndKillsItOnce each create a FarmEnterprise for HerdStockTests.business("Fell Farm"). Each then calls AddHerd with a random farm number, "Sheep", false, "4", "fell", "secret", eGovRegType.APHIS, false and an empty string. The call wraps across two lines every time. The only part that varies is the flock number, which is also passed to startDard alongside the same "fell"/"secret" credentials.

I'll pull this into one private static helper next to startDard. It takes the flock number and returns the herd ID as a long, so each test's `long farmID = ...` line stays a one-liner. Its summary will say that Fell Farm's keeper's DARD account is fell/secret. That matters because the tests still spell out "fell", "secret" when they start the DARD stub. The comment ties those literals to the helper, so a reader sees why they must match.

I could make a more general helper that takes business name, username and password, since the dealer, exporter and abattoir herds use the same AddHerd shape. Those herds each appear once, though, and the stranger herd under the dealer deliberately uses "fell"/"wrong". A general helper would just move the argument list around without saying anything new. Keeping the helper specific to Fell Farm names the one fixture the tests actually share. I'm also leaving the credentials inside the helper rather than making them parameters, because every caller uses the same ones.

Nothing else changes. The dealer, exporter and abattoir setup stays inline. The stranger flock in the first test is still registered under the dealer with "fell"/"wrong" and deliberately stays out of the helper. Its wrong password is the point of that fixture, and folding it in would blur the failure it exercises. The random number ranges stay as they are. Whether business("Fell Farm") creates or looks up the business on each call is worth a look. Either way the helper calls it exactly as the inline code did, once per flock, so the order of side effects is preserved.

Since this only restructures test setup, the three existing tests are the check. They should pass unchanged, with the DARD stub still accepting the farm flock under "fell"/"secret" and still refusing the stranger. If a test failed after the extraction, it would mean an argument had been transposed in the helper. The values are positional literals, so I'll compare them against one of the original calls carefully.